The PDF helper code in renriTix.Tools is hard to read. It is full of redundant explicit casts: streams cast to Stream or IRandomAccessStream, lambdas wrapped in (System.Action), nulls cast to their target type, and PdfAcroField cast to PdfDictionary just to reach Elements. It also has clumsy names like document1 and imagePage1, and an unused local that holds the field names. I want this file cleaned up into idiomatic C# so it is easier to maintain and review. Behaviour must stay exactly the same: PDF loading, page rendering, form-field mapping, file locking and JPEG image loading should all work as before.

The code loads a PDF through Windows.Data.Pdf, renders each page to a BitmapImage, and registers each page as an ImagePage on the document. A second path renders through Pdfium on a background task and marshals onto the UI thread with Application.Current.Dispatcher.Invoke. ProcessAcroFields walks the AcroForm's descendant fields and matches each non-read-only field to its page by comparing the page object's Reference with the field's "/P" reference. LockFile disposes ActualFile, and LoadPdfClownImage re-encodes an image as JPEG into a MemoryStream.

What goes wrong is noise, not logic. Nearly every call site carries a cast the compiler already infers: IRandomAccessStreamWithContentType and InMemoryRandomAccessStream passed as IRandomAccessStream, MemoryStream as Stream, null as FileStream or ImageCodecInfo. Each Dispatcher.Invoke lambda is wrapped in (System.Action) even though Invoke has an Action overload. Then there are names like document1 and imagePage1, and a names local built from acroForm.Fields.Names that nothing reads. I'll drop the casts, rename document1 to pdfDocument and imagePage1 to imagePage, and delete the unused local.

A few spots need care so meaning doesn't shift. The Dispatcher.Invoke lambdas return void, so without the cast they should still bind to the Action overload and not a Func<TResult> one, and still run synchronously. I still need to check that Invoke(Action) is chosen for expression-bodied calls to AddImagePage, Add and ProcessAcroFields. Removing the PdfDictionary cast on fromCollection assumes PdfAcroField exposes Elements directly, probably through inheritance. That needs a compile check.

The reference comparison is the riskiest part. The current code casts both sides to object, which forces a reference-identity comparison. If PdfReference overloads ==, then writing imagePage.PdfPage.Reference == reference could switch to value equality. I'll look at whether PdfSharp's PdfReference defines operator ==. If it doesn't, the two forms behave the same. If it does, the overload probably compares object identity, which would be at least as correct for matching a page. Either way this is the one line where I need to confirm the behaviour on purpose rather than assume it.

Some things I'm deliberately leaving alone even though they look odd: the encoder lookup loop keeps scanning after it finds the JPEG codec, and GetImageEncoders() is called on every iteration. The (byte) casts on the EncoderParameter arguments stay, because they pick the byte overload explicitly, even though dropping them would not change which constructor runs. The (int) index casts stay too, because index is a uint and there is no implicit conversion to int. Out of scope too is the Pdfium path disposing pdfiumDocument without a using block. This is a readability pass only.

A useful test opens a sample PDF with fillable fields through both the Windows.Data.Pdf path and the Pdfium path. It checks that the page count and Index values of the ImagePages are unchanged, and that each editable field is still attached to the right page. The same goes for a password-protected file, to confirm LoadFromStreamAsync still gets document.Password. A check on LockFile should confirm ActualFile ends up null. LoadPdfClownImage should still return a usable image built from a JPEG stream positioned at 0.